The section-box settings wrapper reads its values through properties whose names don't match what they hold. UpperOffset and LowerOffset come from "vertical/horizontal offset" properties, and AttributesFile is stored under "MarkLabel". These names should describe the actual cut-plane depths and attributes file, so the code stops misleading readers.

Right now UpperOffset returns settings.VerticalOffset, which is really mCutPlaneDepthNegative. LowerOffset returns settings.HorizontalOffset, which is really mCutPlaneDepthPositive. AttributesFile gets and sets settings.MarkLabel, which holds mViewAttributeFile. The values are correct, but the names are wrong. The doc comment also claims one offset is vertical and the other horizontal, when both bound the box along local Z. The settings class is renaming these to CutPlaneDepthNegative, CutPlaneDepthPositive and AttributesFile, so this file has to follow. I am keeping the mapping identical: upper stays negative and lower stays positive. I am not swapping them.

I considered keeping the old names as aliases. That would preserve the confusion, and the renames in the settings class mean the old names no longer exist anyway. Other callers of VerticalOffset, HorizontalOffset or MarkLabel elsewhere in the project probably need the same update; I'll search for them. A test should pin UpperOffset to the cutPlaneN input, LowerOffset to cutPlaneP, and AttributesFile round-tripping through its setter.